When a console command calls a method on a component and that method throws, the host catches and reports the error with its own hand-written code instead of the engine's usual path. Errors from script code should be recorded and printed the same way wherever they happen, so anything that inspects the engine's error list sees consistent results. The host's small component-listing helper should also go.

Today, when a command names a component method, the host calls method.Invoke inside its own try/catch for TargetInvocationException. It unwraps InnerException, adds it to Engine.Errors and writes it to Console.Error, then runs Engine.Frame. That copies logic the engine probably needs for its own callbacks. If the two copies drift, errors get recorded or printed differently depending on where they were raised. So I want the engine to own one helper that runs a script call and does the unwrap, record and print. The host then only passes it the Invoke call. That helper lives in the engine's file, so it has to be added there, and the engine's own call sites should probably use it too.

The host also has a private Scripts helper, used only by the gizmos command. It fetches every Component and filters with OfType<MonoBehaviour>. I am inlining it as GetComponents<MonoBehaviour>(). I still need to confirm that the engine's GetComponents<T> matches subclasses, so the gizmos command still finds every script. A test should make a script method throw when called from a command, then check that Engine.Errors gains the inner exception, not the TargetInvocationException, and that the frame still advances.